The form tests can change the shared wait settings held as static fields on PubData.Check and never put them back. Later tests then inherit altered values and can behave differently depending on run order. Each test should leave these settings exactly as it found them.

The test fixture builds a VLink form and tears it down in its cleanup. Cleanup stops any running option via barOptStop_ItemClick, sets mTaskEnd, and disposes the form. The wait settings, though, live as static fields on PubData.Check, and these outlive the form. A test or a handler it drives can change them, and nothing restores them. Test isolation then depends on run order.

I'd rather not list each field by hand, because a list would fall out of date when someone adds a setting. Instead I reflect over typeof(PubData.Check).GetFields() once and keep that in a static array. When each fixture is built, I snapshot the current values into an instance array with GetValue(null). After Dispose, I write each one back with SetValue(null, ...). Doing the restore last means nothing the form does while closing can overwrite it. GetFields only returns public fields, so a non-public setting would be missed; I should check that PubData.Check keeps its settings public. If any field there is readonly or const, SetValue would throw, so that also needs a look. A test should change one Check value and confirm that a following test sees the original value.